Server names with leading or trailing spaces are mishandled today. The existence check never finds them, so the same server can be saved again. The names are stored with the spaces still on. A failed Firebird credential save is silently ignored, so the caller believes it worked while the old credentials stay in place. Server names should be compared and stored trimmed, and Firebird save failures should be reported to the caller.

ExistServer reads a stored name and compares it with the caller's server string, ignoring case, but it uses the raw input. The comment even admits that padded input never matches. The loop that inserts servers calls ExistServer per entry and writes serverList[i] unchanged. So " FOO " fails the check and gets inserted with its spaces, and the list drifts into near-duplicates. I'll compare against server.Trim() and store serverList[i].Trim(). That matches how the credential save already builds defEstacion from server.Trim(). The query that fetches val probably also needs a look, to confirm it can locate a trimmed name when given padded input. I'll trim at these points rather than rely on callers trimming, because the comments show callers aren't consistent about it.

The credential save catches FbException and does nothing. I'll wrap it in an ApplicationException that keeps the message and the inner exception, so callers get one exception type. The engine code in the related changes now rethrows non-Jet errors too. Callers that assumed no exception may need updating. Tests should check three things: ExistServer returns true for padded, differently-cased input; inserting " x " stores "x" and isn't repeated; and a Firebird failure surfaces as an ApplicationException.